Many managed-only methods in the serial driver and the helper classes it shares (debug log, config file, file utilities, background worker, ASCII helpers) carry marshalling attributes on their bool and char parameters and return values. These methods are only called from managed code, so the attributes do nothing at run time. They make readers think the methods sit on a native boundary and they keep an extra namespace import in several files. I want the declarations to be plain C#, with each method keeping exactly the same behaviour and call signature for existing callers.

Throughout SerialDriver, return-value marshalling attributes (U1) sit on Boolean-returning methods such as IsAvailable, IsAvailable_NoErrorLogging, Rx_Terminator_CheckForMatch, Com_Write, Tx_Mode, both Tx_Load overloads, Port_Open, Port_Open_Error and Gui_IsVisible. The bool parameters of Init, Dispose(bool) and both constructors carry the same attribute. DebugLogFile, ConfigFile, Utils_File and Custom_BackgroundWorker follow the same pattern, and Utils has U2 attributes on the char parameters of Ascii_ControlChar_To_Name and Ascii_IsCharPrintable. Apart from a few Utils_File helpers and the two Utils ASCII helpers, which are static, these are ordinary managed instance methods. In every case the only reason for the System.Runtime.InteropServices import seems to be these attributes.

The attribute is read only when the runtime marshals a call across a native boundary: P/Invoke, COM interop or a marshalled delegate. On a method that managed code calls directly, the JIT ignores it. The attributes are noise, and they mislead, because a maintainer seeing U1 on IsAvailable would reasonably wonder what native caller depends on a one-byte bool.

One alternative is to leave the attributes alone, or apply them everywhere for consistency. Neither answers the underlying question of whether an interop boundary exists. Another is to keep them only on public members in case they are ever exposed to COM. Before removing anything I still need to check whether the assembly or any of these types is marked ComVisible, and whether any delegate built from these methods is passed to native code. If none of that exists, removing every such attribute is the honest choice. SerialDriver is declared with no access modifier, so it is internal by default. That makes external COM exposure of its methods unlikely, though I'll confirm it.

There are some edge cases. Dispose(bool) is protected virtual in several classes, and any subclass override elsewhere may still carry the attribute on its parameter. That is harmless, because parameter attributes do not take part in override matching, so existing overrides still compile and bind. Removing the using directive is the step most likely to break a build: any remaining Marshal, DllImport or StructLayout use in a file would stop compiling. In each file I drop the import, I need to check there is no other use of that namespace. In Utils I plan to touch only the two char helpers, because other parts of that file may still need the namespace, and I haven't confirmed they don't.

Other files change in the same pass because they share the same pattern and import: DebugLogFile, ConfigFile's ReadKeyBool and WriteKeyBool, Utils_File's Filename_Exists and File_Copy overloads, and Custom_WasAbortRequested. Doing them together leaves no attribute behind for someone to copy into new code. No bodies, names or parameter orders change, so callers need no edits.

For tests, the main check is that the solution builds cleanly with no missing-namespace errors. Behaviour should be pinned with a few existing paths. ConfigFile should still round-trip a bool through WriteKeyBool and ReadKeyBool as "True" or "False" and fall back to the default for a missing key. Ascii_IsCharPrintable should still accept 32 and 126 and reject 31 and 127. Constructing a SerialDriver with both constructor forms and disposing it should still save the configuration and close the port as before. Finally, Tx_Mode followed by Tx_Load should still return the same Boolean results.